The store details display modes are called ViewOnly and Full. These names do not say what the screen is for. One mode shows store information and the other is used to pick a store. The modes should be renamed Info and Selection. The Android visibility converter must behave exactly as before under the new names.

The converter switches on a StoreDetailsDisplayMode value. ViewOnly returns ViewStates.Invisible, so the view keeps its layout space, and Full returns ViewStates.Visible. Anything else falls to the default branch, which its comment says leaves visibility unchanged. The enum members are being renamed to Info and Selection because those names say what the screen is used for. That means this switch, and its comment, must follow the rename or the code will not compile. I'm keeping the mapping one to one: Info takes ViewOnly's Invisible result and Selection takes Full's Visible result. I'm not changing behaviour here, and I'm keeping Invisible rather than Gone so the layout stays put.

Other places that use the enum also need updating. These probably include the view models that set the mode, other converters, any iOS counterpart, and anything that persists or passes the mode by name, which I still need to check. A test should confirm that Info gives Invisible, Selection gives Visible, and any other value still goes to the default branch.